The two labels in the update panel are called UpdateLabel1 and UpdateLabel2, and the names don't say what each one shows. Give them names that describe their roles, one for the overall update status and one for the current download step. The form and its tests should keep working as before.

The update panel has two labels. UpdateLabel1 sits at the top and holds the overall message: "Checking for updates...", "There were no updates available currently.", the download-success text and the error text. UpdateLabel2 sits lower and shows each step reported by the background downloader's progress handler ("Initializing...", "Downloading files...", and so on). It gets cleared on success and on error. Since the roles are clearly separate, I'm naming them UpdateStatusLabel and UpdateStepLabel. Layout, font, text and behaviour stay as they are.

The designer file sets each label's Name property as a string, and the tests look controls up by that string through window.Find, not through the field. Renaming the field and its Name string without the test literals would compile but break the lookups at runtime. So I have to change the field, the Name string, the language-refresh code, the update handlers and every "UpdateLabel1" literal in the tests together. The tests need to keep checking that the status label ends up reading "There were no updates available currently." or starting with "Update was", and that they find it under its new name. A .resx entry might also be keyed on the old names, so that probably needs a look.